Two small correctness gaps break expectations. IdentityAccountType's object-typed Equals compares references, so object.Equals on two equal-named account types returns false. A plain AllowAccessAttribute with no IP or user-agent settings leaves AllowIPAddress and AllowUserAgent null, and callers that enumerate them can crash. Both should behave predictably, and tests should lock that in.

Right now IdentityAccountType implements IEquatable, and the == operator already treats " store " and Store as equal. The override of Equals(object), though, just calls base.Equals, which is reference equality. Anything that goes through object.Equals, or collections that call the non-generic overload, gets a different answer than ==. I'll make the object overload type-check and then defer to the typed Equals. That keeps a single source of truth, and GetHashCode probably already agrees with it, but I still need to confirm that. In AllowAccessAttribute, AllowIPAddress and AllowUserAgent have private setters and are only assigned when IPAddress or AllowProductInfo is set. A constructor-only instance therefore exposes null. Initializing both to empty collections is simpler than null checks in every consumer.

The tests should cover two things. object.Equals(Merchant, new IdentityAccountType("merchant")) must be true. An attribute built only from "store" must report empty strings for IPAddress and AllowProductInfo and empty sequences for both Allow properties. The same pass fixes two copy-paste errors I noticed. MaxCountAttribute throws with the min-count message text, so it needs its own key and text. The TokenHasExpired description also needs correcting, and tests should pin both.